The screen calibration that adjusts the overscan margins cannot be opened from the Options menu or the top bar. Users with a TV that crops the picture should be able to open a "Screen calibration" entry whenever the margins are applied, even with no server connected. Moving the corners and pressing OK should save the margins to the device's configuration, and Cancel should leave them as they were.

The menu bar builds its entries from IMenuBarOption implementations, and none of them opens the overscan configurator today, so users cannot reach the calibration. I am adding a button option that calls ZappitiController.Instance.ShowOversvanConfigurator. The spelling of that name is odd, but it is the method that exists, so I call it as it is. The label key is CrossBar.OverscanConfigurator, and I give it its own top-bar icon. Other options probably tie visibility to a server or a context. Here I use Config.OverscanEnabled alone, because the calibration only edits local margins and is pointless only when the switch that applies them is off. The label key probably still needs a "Screen calibration" translation, and the icon resource needs checking. I also need to confirm that the README start leaves OverscanEnabled on.

The support test should pin down the behaviour the user sees. Opening the entry shows "Top left corner". Down and Right move that corner, key 4 switches to "Bottom right corner", and Up then Left twice move it. OK returns to the menu with "> Screen calibration" selected. After that, data/configuration.dat should hold OverscanConfig with Top 1, Left 1, Right 2 and Bottom 1. Reopening the calibration, pressing Down and then Cancel must leave that JSON unchanged, which shows that Cancel does not write a partial edit.